When the story gives a gift through the stage's GIFT popup, the actor's relationship does not change. The XP, the level, the reward timeline and the remaining gift count should all move on after the gift, and the result should persist across a restart.

Today ExecuteGift loops count times and only calls GameDataManager.OnGiftSpend for the active actor. Nothing touches the relationship XP. The save manager now reads XP, level and gift count from the actor's RelationshipStats in GameDataManager.relationships, so a gift must go through that object's GiveGift to add XP and use up a gift. I want to call TorvaBexSaveManager.current?.GetActorStats(activeActorID)?.GiveGift() on each pass, before OnGiftSpend, which still handles the spend and the save. I could write relationshipXP directly from the popup, but that would duplicate the per-level XP table that GiveGift already applies.

For edge cases, the null-conditional calls keep the popup working when there is no save manager, or when the save holds no stats yet. GiveGift returns false and adds nothing when no gift is available, which guards the count loop. I still need to check whether OnGiftSpend also changes the gift count, so a gift is not spent twice. A test should give Violet one gift and then check several things: the counter goes down by one, the level rises, the reward timeline moves on, and after a reboot the saved XP and gift count hold.